After a gift is successfully redeemed, the gifted-library cache keeps its stale contents. Only a failed redeem clears it today. Users can therefore keep seeing an already-redeemed gift as still available. Both the gifted-library and library caches should be refreshed after every redeem attempt, whatever the outcome.

In the redeem method of LibraryService, `_invoiceClient.Redeem(dto)` is called. When the response is not successful, the method logs the error and invalidates `LibraryCacheScope.GiftedLibrary` inside that failure branch. `LibraryCacheScope.Library` is then invalidated unconditionally. That has it backwards for the common case. A successful redeem is exactly when the gifted library changes, yet that is the path where its cache is left alone. The comment claiming a failed redeem "also" clears it describes the current behavior, not the intent.

I could add a second invalidation in a success branch. It is simpler to move the GiftedLibrary invalidation out of the if block so it sits beside the Library one and runs on both paths. The failure branch then only logs. I also update the comment so it says both caches are cleared either way. A test should cover both outcomes. With a successful and then a failed `Redeem` response, it should verify that `Invalidate` is called with both GiftedLibrary and Library, and that the error is logged only on failure.